Several dialog tests repeat the same few lines: expect a dialog, copy its lblMsg text into a local variable, then press a button. This boilerplate hides the intent of each test. Tests should be able to read a dialog's message and dismiss it in one short, readable step.

Today the Dialogs helper has Expect, which takes a handler for the next form of type T. It also has Click, which presses a named button through Press, and Find. When a test needs the message text, it declares a String, passes Expect a multi-line lambda that assigns Find(f, "lblMsg").Text and then calls Press, and asserts on the string later. This pattern recurs for frmErrHandle with cmdDong and for frmMsgBox with cmdOK across DatabaseTests, SecondDatabaseTests and DialogTests.

I will add a shared generic helper next to Click. It queues the same read-then-press handler. The text only exists once the dialog actually runs, which happens during the call under test after the helper has returned, so I can't return a plain String. I'll return a StrongBox(Of String) that starts as an empty string and is filled when the handler fires. Callers then read .Value after Dialogs.Done(). The empty initial value matches the old local variables. Each existing call site needs converting. The tests themselves are the check: the same assertions on .Value must still pass.